The doc comment on the Modal test helper does not say how queued actions behave when one dialog opens another. Test writers can queue them in the wrong order and leave a test stuck or failing. The comment should state the ordering rule.

The summary on Modal explains that Modal.Next<T>(action) queues an action, and that a WinForms timer runs it on the next shown form of type T, usually inside a ShowDialog of the code under test. It never says that queued actions are consumed in turn. That ordering matters when a test drives nested windows. If the outer dialog's action sets fields and clicks a button that opens an inner dialog, the inner dialog's action has to sit after the outer one in the queue. Queued the other way round, the inner action would wait at the head of the queue while the outer form is showing.

Only the comment changes. I'm adding a sentence saying that actions run in turn and that the outer window's action must be queued before the action of a window it opens. The rest of the comment stays as it is: the Answer, Messages and Reset guidance. No behaviour changes, so no test is needed.